The Android fragments still use the old `AccessType` names: `Pin1`, `Pin2`, `PUK1`, `PUK2`, `Can` and `Initialization`. The shared access-type enum now names its PACE-based secrets `PacePin1`, `PacePin2`, `PacePuk1`, `PacePuk2` and `PaceCan`, so the Droid project no longer agrees with the core library. The PIN change and reset screens, the input screens and the access-type chooser should all use the PACE-based values. Behaviour must not change: the same layouts, the same required lengths and the same PIN1/PIN2/PUK1/PUK2 labels. Leftover usings that are no longer needed, such as the ViewPagerIndicator import, should be cleaned up.

In the change-PIN fragment, `OnCreateView` reads `currentPage` from the arguments. ChangePin1 and ChangePin2 map to `AccessType.Pin1` and `Pin2`. ResetPin1 and ResetPin2 map to `PUK1` and `PUK2`. Any other page falls back to `Pin1` with the `input_puk` layout. The validation method then works out `requireLength` from the access type: 8 for the PUKs, 4 for the PINs, and 6 otherwise. It also sets a display string, "PUK1", "PUK2", "PIN1" or "PIN2", from the same values. The enum these names come from now uses PACE-prefixed names, so every comparison has to move to match.

This is a one-to-one rename: `Pin1` becomes `PacePin1`, `Pin2` becomes `PacePin2`, `PUK1` becomes `PacePuk1` and `PUK2` becomes `PacePuk2`. I'm renaming the references rather than adding aliases to the enum. Aliases would keep two names for the same secret and let the old ones creep back in. The branch order, the lengths and the display strings all stay exactly as they are, so what the user sees does not change. The fallback branch keeps the PIN1 access type with the `input_puk` layout, just under the new name.

The same rename has to reach the other fragments. In the change-PIN/PUK fragment, `InitializationPin1` and `InitializationPin2` stay as they are and only the PACE PIN values change. In the input fragment, `Initialization` becomes `PaceCan`. In the chooser, `Can` becomes `PaceCan`. That chooser case is the one subtle spot. Before, the chooser stored `Can` while the input fragment compared against `Initialization`. After the rename both use `PaceCan`, so the CAN input now holds one value throughout. I still need to check any other place that branches on `AppManager.Instance.AccessType` so that nothing still expects `Initialization`. The `Com.DK.Ostebaronen.Droid.Viewpagerindicator` using is no longer needed here, and I'm removing it along with the other stale usings.

A test should check that each `PageType` resolves to the expected access type. It should also check that `requireLength` is 8 for `PacePuk1` and `PacePuk2` and 4 for `PacePin1` and `PacePin2`, and that each access type gets the right display label. Beyond that, the main proof is that the Droid project compiles against the updated enum.